The catalog gutter editor model, and several similar editor models, are full of redundant casts. Examples are wrapping every `IEditField` in `(IField)` just to read `Name` or set `Category`, and casting the engineering library to `IModelingElementManager` before calling `Element`. The noise makes the long field-definition setup hard to read and review, and it hides which interface members the code actually relies on. Please clean these up so the code reads plainly. Every field definition, category, read-only flag, extra command and reference lookup must behave exactly as it does now.

The constructor-side setup in this editor model builds its `FieldDefinitions` list one field at a time. For each field it fetches an `IEditField` from `Manager.ModelingElementField` or `EngineeringLibrary.EngineeringLibraryField`. It then sets `Category` through `((IField)editField)` and passes `((IField)editField).Name` to a `DomainFieldDefinition`, `UnitizedDomainFieldDefinition`, `ChoiceFieldDefinitionFactory.New` or `CollectionDomainFieldDefinition`. The reference lookup at the bottom casts `EngineeringLibrary` to `IModelingElementManager` before calling `Element(ElementId)`. None of these casts changes which object is used. They only restate types, and there are two or more per field across twenty fields.

The casts can only go if the static types already carry the members. `editField` is typed `IEditField`, so dropping `(IField)` depends on `IEditField` exposing `Name` and a settable `Category`, probably by inheriting `IField`. Dropping the cast on `EngineeringLibrary` depends on the declared type of that property offering `Element`, and in the rainfall model `ModelingElementField` as well. I still need to confirm both interface relationships hold in the project. If they don't, the edit is not a pure cleanup and I must not pretend it is.

One subtlety I want to check is member hiding. If `IEditField` declares its own `Name` or `Category` with `new`, then removing the cast would bind to a different member and silently change behaviour. The same applies to `Element` on the library type. If there is no hiding, the rewritten calls bind to exactly the same members. There is one real difference for the library lookup. Today a library object that does not implement `IModelingElementManager` would fail at runtime with a cast exception. After the cleanup, the compiler enforces that requirement instead, which is a better place for it. The comments saying the code "relies on" the manager or library also implementing another interface should be reread afterwards. Where a cast is gone they may be stale, but I'll leave wording changes minimal.

I prefer simply removing the casts over alternatives the code hints at. One such alternative is storing a separately typed `IField` local next to `editField`, as is already done for `field` just before `ParabolicGutterType_Height`. That would add a second variable per field and keep the noise. Another is a helper that builds each definition, which would restructure a list whose order matters. Removing the casts keeps the order and arguments untouched. The `CollectionDomainFieldDefinition` call for `IrregularGutterCrossSection` now passes `editField` directly where it previously passed `(IField)editField`. That is fine as long as the parameter accepts the field interface.

The same pattern appears in sibling editor models, including the rainfall model, the storm event collections, the IDF model and the library field definition factory, so those get the same treatment. There, casts on `null` arguments such as `(CollectionEventArgs)null` and `(CommandItemCollection)null` are dropped too. That is only safe if overload resolution stays unambiguous and picks the same overload, which I need to confirm for each call.

A test should pin down that the resulting `FieldDefinitions` are unchanged. That means the same count and order, and the same names and categories ("GeneralCategory", "CatalogGutterCategory", "CatalogGutterRoughnessCategory"). `ElementID` must still be read-only with default 0. The extra edit commands on `IrregularGutterCrossSection` and `CatalogGutter_Material` must still be attached. The reference lookup must still return the element for the current `ElementId`. Beyond that, a clean build with no new ambiguity warnings is the main guarantee.